Under Mono, the label definition dialog of the 工程表 misbehaves. The empty new row gets none of the defaults that 行の挿入 gives. Painting its colour cells keeps changing values, so the grid repaints without end. Labels typed into that row should get the same defaults, and drawing the colour cells should change no value. Tests covering both are wanted.

In the existing test that defines labels and then places one, the KouteihyouTests assertion expects exactly two rows of DT_LabelDefine with a non-empty LabelType. Once the dialog fills the new row with defaults under Mono, the empty row that Mono adds when the dialog opens also ends up with a LabelType. The count then becomes 3. The existing check that no ID is empty still holds, so I only change the number and add a comment saying why.

I also want a separate test class for the dialog itself, and it needs the same helper that shows a modal form and acts on it once. During is Private Shared now. Rather than copy it, I make it Friend so the new tests can call KouteihyouTests.During. Those tests should pin down two things. A label typed into the new row ends up with the same 楕円 defaults as an inserted row. Refreshing the grid with the colour columns visible raises no CellValueChanged.